When a data pattern matches no real data file, for example a folder holding only an unrelated notes.txt, asking for the first or last line does not come back empty. The file lookup still returns one blank entry, and the code then tries to open a file with an empty name. I want "nothing matched" to mean an empty file list, so the first-line and last-line queries just return null. Separately, the readers used here should always release their files, even when a read fails partway, so files don't stay locked.

Both file-selection branches score each candidate and keep the best in `_file`. The comment on one of them spells out the rule: the comparison `_Time > _maxTime` is strict, so a file scoring 0 is never picked, a tie goes to the first file listed, and if nothing scores above 0 an empty string is added. So when nothing matches, `Files.Add(_file)` puts "" into the list. The other branch ends the same way. Downstream, `FirstLine` and `LastLine` only check `Files.Count > 0`. They then build a `StreamReader` from `Files[0]` or the last entry, which is the empty string in this case, and that throws instead of returning the unset result.

I could teach each consumer to skip blank entries. But that spreads the same guard over every caller of the list. Any reader I miss keeps the bug, including the loop that reads all files and logs through its `catch(Exception e)`. It is cleaner for the list never to hold a placeholder. So in both branches I add `_file` only when it is not "", and I update the comment to say nothing is added. The existing `Files.Count > 0` checks then do the right thing on their own. `ret` is probably null at the start, which is what callers should see.

While I'm in here, every reader follows the pattern of making a reader, looping, then calling `Close()`. If `ReadLine` throws, `Close` is skipped. In the two methods with try/catch, the exception is caught and the handle stays open until finalization. I'll wrap each reader in `using` so disposal happens on every path, including the early `break` in `FirstLine`. The loop bodies and the catch blocks stay as they are. I should still check whether other callers of this selection logic relied on getting a blank entry back, for instance to count slots. That seems unlikely, but it needs a look.

The test should set up only a non-matching file such as notes.txt and assert that both `FirstLine` and `LastLine` return null. After that, it adds real dated files and confirms the earliest and latest lines still come back. That way the empty case and the normal case are both pinned in one scenario.